Across the FenteLor data classes, key generation and table-definition setup still assign results to temporary locals that are used only once and then returned or copied. Tidy these so each value is assigned or returned directly. Behaviour must stay exactly the same.

In schedulerschedule, the key-generation block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ScheduleNum. It stores the result in a local generatedKey and only then copies it into schedulenum. The table-definition builder does something similar: it constructs a TableDefinition into schedulerscheduleTableDef, leaves a blank line, and returns it. Neither local is used anywhere else, so they add noise without clarity. The same pattern shows up in the rule, fcm and dcm classes, so I'll apply one consistent edit everywhere rather than fix only this file.

I'll assign the generator call straight to schedulenum and return the new TableDefinition directly. The arguments stay identical: table name, columns, indexArray_1, DbSpace.Scheduler, the type and "dranerel". I'll keep the comment noting that ScheduleNum differs from schedulerjob's ScheduleJobNum counter, because it still explains a choice that isn't obvious. Nothing here changes evaluation order or types. Existing tests on key assignment and table definitions should keep passing without edits; no new test is needed beyond confirming the build.